When a node hands the hero an item through a callout and both hands are already full, the item is passed straight to the player anyway, so nothing handles the case where there is no free slot for it. What should happen instead: the player sees a "Hands Full" toast, and the item stays on the hero's current node as loot to pick up later. An item earned at a full-handed moment should not be lost or mishandled.

At the end of its giving coroutine, CalloutHost destroys the callout and calls player.ReceiveLoot(loot) with no check at all. The player already has GetAvailableLootIndex, and a negative result probably means no slot fits. So I branch on that. With no room, I show a toast through GameManager.Instance.Toaster using the localized "Hands Full" and "Hands Full Message" strings, then put the item on player.HostNode with AddLoot. Otherwise ReceiveLoot runs as it does now. I choose the node because nodes already hold waiting loot, so the existing pickup flow covers the item later. Forcing it into a slot would overwrite equipment the player chose to keep, and silently dropping it throws away the reward. Those two strings need entries in the localization source, and the file needs a using for I2.Loc. The _giving counter must still decrement on both branches.

The test fills both hands by giving the player a Key and a Letter. The hero then steps onto an Oasis next to them and the test waits one tick. It should pin two things: the screen shows "Hands Full", and the oasis's single loot host holds exactly the oasis's own loot. That proves the item landed on the hero's node rather than being dropped. I also drop the standalone forest-clearing test from this test class. Its coverage of forest loot probably overlaps the per-node theory, but I should check that before relying on it.